The grid locator code is hard to read because of a few cryptic local and parameter names. In the static `Build` method the locator being assembled is held in a single-letter variable `L`. In `TryGetLabelFromCenterLine` the plan centre line is a parameter named `e`, which reads like an exception or an event. The loop over grid positions names its item `sep`, which suggests a separation rather than a position. I want these renamed to clear, descriptive names so the grid labelling logic is easier to follow and review. Behaviour must stay exactly the same.

`Build` creates a `GridLocator` and stores it in `L`. It returns `L` early when the document is null. It then walks the grids, counting curved or vertical ones in `SkippedCurved`, and appends raw entries to `_raw`. From the two most populated direction families it builds axes into `_axes`, clears `_raw`, and finally sets `UsedGridCount` as the sum of merged positions. Every one of those steps goes through `L`. A capital single letter looks like a type or a constant, and it sits right beside other short locals such as `d`, `p0`, `ax` and `grp`. That makes the method harder to scan than it needs to be.

`TryGetLabelFromCenterLine` takes a `PlanCenterLine` parameter named `e`. The body uses its `Dir`, `P0` and `FromCurve` fields. It checks that `Dir` is parallel to the axis within `Math.Sin(ANGLE_TOL)` and projects `P0` onto `ax.Origin`. If `FromCurve` is false, it may prefer the insert position. It then loops over `ax.positions` with `sep` and returns `sep.Value` for the first key within `tol` of `t`. In C#, `e` usually means an exception or event args, and `sep` hints at a spacing rather than a grid position keyed by offset.

The fix is a purely local rename. `L` becomes `locator`, `e` becomes `line`, and `sep` becomes `pos`. I keep `elem`, `tr`, `ax`, `t` and `tol` as they are. They are already conventional in the surrounding code, and renaming everything would widen the change without much gain.

I also considered extracting parts of `Build` into helpers or renaming the fields such as `_raw` and `_axes`. Field renames could touch other members of the class, which pushes this past a cosmetic change. The shorter names inside the lambdas, like `e` in `_raw.Where(e => e.Item1 == grp)` and `a` in the `Sum`, are idiomatic, so I leave them alone. Note that after renaming, `e` still appears in that lambda inside `Build`. That is fine, because it no longer clashes in meaning with a parameter of the same name.

On edge cases, I need to make sure each new name does not shadow or collide with anything in scope. In `Build`, `locator` must not clash with an existing local. In `TryGetLabelFromCenterLine`, `line` must not clash with a field or local. The loop variable `pos` is used only inside the foreach. Since `line` is a parameter name, any caller that passes it by name (`e:`) would break. That is unlikely, but I should search the project for named-argument calls before finishing. `_raw` and `_axes` are accessed on the locator instance from inside the static method. That still works because they are private members of the same class.

No behaviour changes, so existing tests should pass untouched. The tests that matter most cover these cases:
- `Build` with a null document returns an empty locator.
- Curved or vertical grids increment `SkippedCurved`.
- `UsedGridCount` counts coincident grids once.
- The centre-line lookup returns the lowest-position grid within tolerance and respects the parallel check.

A compile and a run of those tests are enough to confirm the rename is faithful.